A new player who only has pending friend invitations already gets the friends' skill on the bar, even though no friendship has been accepted. The skill should appear only once at least one friend has actually been accepted. Until then, invitations alone should not unlock it.

FriendSkill.IsAvailable currently returns true whenever GameServer.FriendList is non-empty. That list probably holds every relation, including pending invitations, so a fresh account that has only received or sent requests already passes the check. Each entry carries a friendship field. I read the accepted state as 2, but I still need to confirm that value against how the server fills the list. The fix is to ask whether any entry has friendship equal to 2 rather than whether the list has entries, which keeps the skill's own logic intact and just narrows the condition. An empty list still yields false.

The skill is evaluated at sign-in, so accepting a friend mid-session probably won't refresh the bar. The test should reflect that. It checks that a new account has no skill icon, even though it likely has a pending invitation. Then it accepts one through the friends panel, restarts, logs in again, and expects the FriendSkill icon.